The popup type values in the shared common library have been renamed to upper-case names (INFO, ERROR). This content view's help popup still passes the old Info member, so it no longer compiles. It should show the help dialog as an info popup again, and its unused using directives should be cleaned up.

ShowHelpPopup calls PopupUtils.ShowMessage with HelpTitle and HelpDescription, and the popup type Comun.Utils.TypePopupEnum.Info. The enum in the common library now uses upper-case members. Elsewhere, callers move from Information to INFO and from Error to ERROR, and new code already uses TypePopupEnum.INFO and ERROR. So Info no longer resolves, and this view breaks the build. The fix is to reference TypePopupEnum.INFO. That keeps the same informational popup. I am not adding an alias back on the enum, because the rest of the codebase is moving to the new names and two spellings would only confuse callers.

While I am here, I will drop the using directives that are probably dead in this file: ExceptionMessageManager, Comun.Models, AttatchedProperties and Behaviors.Picker. I need to confirm nothing in the file still relies on them, because removing a namespace that is still used would simply move the compile error. A successful build is the real check. Beyond that, someone should trigger the help button once and confirm the info-style popup still appears.